IsControlClickedFromAscendant gives the wrong answer whenever the ascendant element does not sit at the top-left corner of the window. Clicks on the control are missed, or clicks elsewhere count as hits. The check should be correct wherever the ascendant is laid out.

Right now the pointer position comes from GetCurrentPoint(ascendant), so it is relative to the ascendant. That point then goes to VisualTreeHelper.FindElementsInHostCoordinates with ascendant as the subtree root. The point argument is read in host (window) coordinates, and the subtree argument only limits which elements can be returned. So the point is shifted by the ascendant's offset in the window. It only lines up when the ascendant happens to be at the origin.

The simplest fix is GetCurrentPoint(null), which gives the position relative to the window. I could transform the ascendant-relative point with TransformToVisual instead, but that just undoes a conversion I don't need. The subtree filter stays as it is. The doc comment should now say that only the ascendant's subtree is searched, not that the point is relative to it. Content inside popups or other roots probably needs a separate look.

A test should place the ascendant well away from the top-left corner and check two things. A press on the control returns true. A press where the old offset math would have pointed, but outside the control, returns false.